Sales and support report lists each take their page size from a different wfEnumPageSize setting. Examples are wfPage_Sales, wfSizeCal, PageSize_Report and ps_Report. Report pages therefore come out at inconsistent lengths, and an administrator cannot control them from one place. Every report list should page by the same single reporting page-size setting.

In this report, the body query builds sSQLBody from Settings.glGetPageSize with wfEnumPageSize.wfPage_Sales. glGetRptPageCount reads the same wfPage_Sales value to turn the record count from tdPeriods into a page count. The other report classes in the CRMSalesLists and CRMSupportLists namespaces each use their own member, such as wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report, psPrintRptPage and wfPageSizeReports. The list of names looks accumulated rather than planned, and it is why reports page differently.

I'm switching both calls here to wfPageSizeReporting, and the sibling reports get the same switch. I could map the old members onto one value inside the enum or inside glGetPageSize instead. That would keep the scattered names alive and hide the intent. The body query and the page count must change together, because if they read different settings, the pages and the page count disagree. Whether the old enum members are still used elsewhere, or can be retired, still needs a look. A test should pin down that for some row count, the number of pages the body produces matches glGetRptPageCount under the reporting setting.